Several test classes repeat the same two lines to create a browser and sign in as the admin user with hard-coded credentials. They should share one way of getting a signed-in browser. That keeps the credentials and login steps in one place and the tests shorter.

Right now the sign-in test builds a new Browser and calls SignIn("admin", "admin123") by hand before it checks that the redirect ends at /storelocatoradmin.aspx and that lblUserName reads "admin". The LocatorTests and ConfigurationTests set up their browsers the same way. StoreTests already exposes SignedIn(), which probably hands back a browser logged in as admin. I'll call that instead of repeating the construction and the credentials in each test. If the admin password or the login flow ever changes, only one place needs editing.

The assertions in this test still check that the sign-in landed on the admin page under the right user name. So the helper's behaviour stays covered even though this test no longer drives SignIn directly. I still need to confirm that SignedIn() uses the same admin account, because the USERID = 1 counts and the inserted si-a row depend on that user. The try/cleanup around the STORE_TABLE rows stays as it is.